The WMS, WCS and WFS clients each carry their own copy of the same plumbing: the service URL, building and sending the KVP GET request, parsing the XML answer, turning an OGC exception report into the client's exception, and, for WMS and WCS, the download progress status and event. The copies have already drifted apart in small ways, such as which checks run before a request. I want one shared behaviour for all three clients, so a fix lands once. Each client must keep throwing its own exception type, and its public surface and messages must stay as they are.

Today WmsClient does everything itself. It declares a nested ProgressStatus, a ProgressEventHandler delegate, an OnProgressEvent event and a Url property. Its private helpers are P, Fetch, Request (with an unused out body that GetCapabilities discards), RequestImage and ThrowIfException, and all of them but P throw WmsClientException. DownloadMap wraps the request in a try/catch/finally so the event fires exactly once with Completed or Error set. WcsClient repeats the progress block inline in DownloadCoverage and never checks for an empty Url there. WfsClient has its own Request that folds parse errors and transport errors into one catch. These are three versions of the same steps, each with slightly different edges.

I am putting the shared steps in a base class next to OwsRequest, with a download subclass for the clients that save files. The one thing that really differs between the clients is which exception they throw. So the base asks for two factories: Failure(message, inner) for transport or parse problems, and Refusal(code, message) for an exception report. Each client overrides them to build its own exception. The Wms, Wcs and Wfs exception types then stay what callers catch, and no client-specific type has to move into the shared library. I prefer this to a generic type parameter on the base, because the clients also need their own error-data types. It is also better than having the base throw a plain OwsClientException, which would break every existing catch clause.

For WMS this means Request no longer has the out parameter. RequestImage becomes the shared RequestFile with "an image" passed as the noun, so the message still reads "The service answered XML instead of an image". DownloadMap hands a lambda that produces the bytes to the base's Download helper. That helper writes outFile and raises the progress event once, on success or failure, and rethrows the error. GetLegendGraphic keeps writing the file directly, so it still raises no event. WmsApiError becomes an empty subclass of OwsApiError. WmsClientException derives from OwsClientException and keeps both of its constructors, while IsApiError and ApiError move into the base.

There are some edge cases. The old Fetch let a WmsClientException pass through unwrapped before wrapping everything else. The shared Fetch wraps every exception. That is probably harmless, since OwsRequest.Get should not throw client exceptions, but I should confirm it. ApiError is now typed OwsApiError rather than WmsApiError. Code and Message are still there, but any caller that assigns it to a WmsApiError variable will need a cast. ProgressStatus and ProgressEventHandler now live on the base, and they still resolve through WmsClient.ProgressStatus, but WMS and WCS now share one status type. WCS picks up the empty-Url check, and WFS now tells an invalid XML answer apart from a failed fetch.

Other things need follow-up. WcsClient and WfsClient get the same treatment, with their own overrides and no local helpers. WcsClient should probably pass "a coverage" so its message is kept. Their error classes should derive from the shared ones in the same way. I also need to look at IWmsClient, in case it declares the event, Url or ProgressStatus in a form that no longer matches. Unused usings such as System.IO may go wherever the file writing moved out.

Tests should pin down the following. With an empty Url, each client throws its own exception type with "No service url". An exception report answering GetMap gives a WmsClientException with IsApiError true and the code and text filled in. XML that is not a report gives the "instead of an image" message. A successful DownloadMap writes the bytes and fires OnProgressEvent once with Percent 100 and Completed true. A failing download fires it once with Error set and still throws. GetLegendGraphic raises no event. WFS still parses features as before.